Editing a certification in the profile editor and then backing out without saving still changes the entry in the list: the typed number sticks to the original object. Abandoned edits should leave the listed certification untouched, with no extra change recorded on the server.

The editor works on a copy from Certification.ShallowCopy, which today is a MemberwiseClone. That is fine for a plain class, but Certification is a BindableObject. Its bindable property values probably live in a store that BindableObject holds, so a memberwise copy shares that store with the original. Typing into the copy therefore writes through to the certification in the list, and backing out does not undo it. I could make the editor do its own copy or snapshot and restore the values on cancel. But ShallowCopy is the stated way to get an independent object, so I'll fix it at the source. It will build a new Certification and copy each property over: ids, Type, number, the date flag and dates, Notes, Index. I'll also replace the doc comment that calls MemberwiseClone fine. Any property added later has to be added there too.

In the profile test, before the real CPR edit, I'll open certifications[1], type "CPR-NOT-SAVED", and go back with "..". Then I'll check that its CertificationNumber and HasCertificationDate still match the values saved before the edit. I'll also check that ChangeEmployeeCertification has still been sent only once, so the abandoned edit reaches neither the list nor the server.